The chest code has some confusing local names. A variable called `closeValue` actually holds the `StandartWindow` component. A food lookup assigns its result to `eat` only to return it on the next line. We want these spots renamed or simplified so the code reads clearly. Behaviour must stay exactly the same: window setup, the close handler and random food selection.

In both chest-view setup methods, the one that calls `FillChestsViews` and the one that calls `FillNonConsumabaleChesView`, I fetch the `StandartWindow` from `_chestView` and store it in `closeValue`. I then set `CanHide = false` and subscribe `OnClose` to `Close`. The name suggests a close flag, not a window, so I'm renaming it to `window` in both places. Nothing else in those blocks changes, including the `_chestView.Button` visibility toggle based on `hideClose`. In the eatables lookup, the filtered `RandomElement()` result goes into `eat` and is returned immediately. I'll return the expression directly and keep the filter exactly as it is: `!IsStoreButton`, `Potion == PotionEnum.None`, `!TutorItem`.

This is purely cosmetic, so the only risk is a typo that changes meaning. The same kind of cleanup applies elsewhere, such as the vague `par` in the action-parameter loop, which I'm renaming to `actionParametrs`. There's no new behaviour to test. Existing tests, or a quick check that chest windows still open, can't be hidden, and fire `OnClose`, should be enough.